The full-game description screen in the Starter menu cannot load its challenges and custom-game images whenever the file system is case-sensitive. The two paths are written with a lowercase "content" folder, while the folder is named "Content". On Linux, or in a test that loads content from each program's own copied folder, those images should load the same way they do on Windows.

This menu screen builds its layout by asking menuState.menuUtil.createStaticTextureComponent for two images, one for challenges and one for custom games. Both asset paths begin with "content/gameAssets/...". Elsewhere, for example in the OSD engine start, paths are written "Content/gameAssets/...". On Windows the lowercase prefix works because file lookups ignore case. A case-sensitive file system will look for a folder called "content" that does not exist. The tests now point the content root at a per-program folder under the test output through AppContext's base directory, so they would probably hit this failure as soon as they walk the Starter game into its menu.

The fix is to make the two literals match the folder's real casing. I could make the content loader ignore case instead, but that means probing directories for every load, and it hides typos rather than fixing them. Other createStaticTextureComponent and texture-path calls across Starter probably deserve a look for the same lowercase prefix. The test that runs the Starter game from its presentation to the main menu covers the menu's startup. A check that opens this description screen would pin down these two images in particular. It is unclear from this screen alone whether the startup test ever builds it.